The D151 card version-data function and its version-list event no longer build, because the assigner function base constructor and the version-data type use different parameter names now. The constructor call and the VersionData construction need to match those names again. The card version line still has to come up with the same settings and report name, version, required configuration version, description, compatibility and the "Export" label, so the version screen and export button keep working.

ProjectManager passes named arguments to its base constructor: captionSet, level, index, continuedMenuItemIndex, displayValue, inputValidity, outputValidity, ledColourType and persistent. The base function class now names these differently. It uses name, regularity, regular, index, initialValue, inputValid, outputValid, baseColour and addFunction. The names don't resolve, so this fails to compile. The CommandLayout constructor is in the same state and gets the same renaming. I map each argument one for one and keep every value the same. That covers the port-based regular from ToRegular, index 0, DisplayAs.Version, the null initial value, the validities, hex units, the standard colour and true for adding the function. ToRegular's own parameters also become regularity and position.

I could drop the names and pass the arguments by position, as PaneQueue does. But named arguments protect against swapping the two int slots (regular and index), so I keep them and only rename.

In the version path, VersionListValueEventArgs probably takes a collection now, so I wrap the single VersionData in an array. The VersionData argument names change to currentVersion, requiredVersion, status, updateRequired and buttonLabel. The mapping stays the same: the version number string, the configuration version string, the description, sequenceCompatible, and "Export". The else branch for a version of zero or less stays as it is. A test should construct the function for a given BlacklightPortIndex and check its regular and settings. It should also check that a positive version yields one entry whose fields and button label carry the expected values.